Tidy up the day-selector scroll helper's loading code so it reads clearly, without changing behaviour. Today `LoadObjects` wraps a freshly created list in a redundant cast. Inside the loop, the two locals for the spawned pooled item and its manager are called `temp` and `temp2`, which tells a reader nothing. The "unlocked" text colour is written as a raw four-component vector in two places. The goal is code whose intent is obvious at a glance, in line with the naming and redundant-cast cleanup going on in the neighbouring drag/scroll panels. What is shown on screen stays exactly the same.

`LoadObjects` builds `itemList` and then spawns `totalArcadeNum` "Day_item" objects from the resource pool. For each one it sets the label to "Day" plus the one-based index, parents it under `scrollPanelRt` and positions it by `itemSpacing` and `itemEdgeSpacing`. If `i < currentStage - 100`, it also initialises the item as unlocked and whitens the text. `RefreshLock` repeats the unlock-and-whiten step for a single index. None of this has a bug. The problem is readability: `temp` and `temp2` hide which variable is the GameObject and which is its `DayItemManager`, and `(List<GameObject>)new List<GameObject>()` casts a value to the type it already has.

I'll rename the locals to `dayItem` and `dayItemManager` and drop the cast. I'll also swap `new Vector4(1, 1, 1, 1)` for `Color.white` in both places that set the unlocked colour. `Text.color` takes a `Color`, and the Vector4 only got there through an implicit conversion. `Color.white` is exactly (1,1,1,1), so the rendered colour does not change.

I considered going further and pulling the repeated unlock logic into a shared helper that both the loop and `RefreshLock` would call. That would change the structure, not just the names, and it is more than a naming pass warrants. The sibling panels are also only getting renames, a dropped redundant cast and a corrected region label, so I'll keep this file at the same scope. Nothing outside the method bodies changes. The `currentStage - 100` offset, the loop bounds and the positioning arithmetic all stay as they are.

The risks are small but worth checking. Every old use of `temp` or `temp2` must be renamed, or the file won't compile, and no other variable in the method may already use the new names. A test or a quick visual check should confirm that items with index below `currentStage - 100` still show white text and unlocked state, that items at or above that index keep the prefab's default colour, and that calling `RefreshLock` on an index still unlocks and whitens that entry.